The code that reads the VersaPad settings calls its registry key variable `hklm`, yet it opens a key under `Registry.CurrentUser`. The name suggests machine-wide settings when they are really per-user. That misleads anyone maintaining it. The name should match the hive actually read, with behaviour unchanged.

Right now this block opens `RegistryKey` under `Registry.CurrentUser`, read-only, inside a using block. It reads "Show systray icon" to set `notifyIcon.Visible`, then "VersaPad Enable" to pick the tray icon. The local is named `hklm`, but the key is HKEY_CURRENT_USER. Someone skimming could assume the settings are machine-wide and go looking in the wrong hive. I'm renaming it to `hkcu` everywhere it is used: the using declaration, the null check and both `GetValue` calls. I'm not touching the hive, the value names, the defaults or the comparisons, so behaviour stays exactly as it is.

The About form has the same mistake in its `hklmSubKey`, so I'm fixing that there too. I'm also doing related naming cleanups in the same pass: `ExampleForm_FormClosing`, `UnmanageAPI`, `intanceCountMutex`, `T1`, `TryHWHeelMsg` and `obj2`. The HScroll test reads the thread field by reflection using a string name. It has to switch to the new field name or it will break at runtime, not at compile time. Tests only need to confirm that everything still builds and behaves as before.